The random item picker and the fence-health flash check in ItemRandom are hard to read because their local names say the wrong thing. The probability thresholds are named after gem, shield and ice items, but those bounds actually gate vaccine, ice and scarecrow drops. The fence health fraction sits in a variable called "one". A maintainer tuning drop rates can easily change the wrong number. Each name should say what it really controls. Drop odds, branch order and the half-health flash trigger must all behave exactly as they do now.

Today the picker draws iRandomPro from Random.Range(0, 100) and walks cumulative upper bounds. A roll up to ITEM_GEM_PRO (10) creates Item_Vaccine. Up to ITEM_SHIELD_PRO (40) creates Item_Ice. Up to ITEM_BOMB_PRO (65) creates Item_Bomb. Up to ITEM_ICE_PRO (70) creates Item_Scarecrow. ITEM_AWAKE_PRO (96) gates awake, and the rest falls to wind. The Chinese comments beside each constant already name the real items (疫苗, 冰冻, 炸弹, 稻草人). The existing comment even warns that the names do not match the types. That mismatch is the whole problem. ITEM_ICE_PRO especially invites someone to think it sets the ice chance, when it really bounds scarecrow.

I am only renaming, so the numbers and comparisons stay as they are. The names become ITEM_VACCINE_PRO, ITEM_ICE_PRO and ITEM_SCARECROW_PRO. ITEM_BOMB_PRO and ITEM_AWAKE_PRO already fit. I could switch to a weight table or enum-keyed lookup, but that would change structure and risk shifting the odds. A rename keeps the behaviour plainly equal. One trap needs care: ITEM_ICE_PRO keeps existing but moves from 70 to 40. Every use must be updated together, or the scarecrow branch would quietly compare against 40 and vanish. So I rename the old ITEM_ICE_PRO first and then reuse the name. The cumulative-bounds comment can then drop its "do not match" caveat. In the fence check, "one" becomes fenceHpRatio. It keeps the float casts and the < 0.5f comparison with the null m_CurrentItem guard.

These constants are locals inside the method, so nothing outside should break. It is still worth searching the project for the old names in case they show up in docs or comments. A test would seed or stub the roll to hit each boundary (10, 11, 40, 41, 65, 66, 70, 71, 96, 97). It would check that the item types match today's mapping. It would also confirm the flash starts below half health only when no item is present.